Wildcard matching in the sync filters gives wrong answers when a literal part after '*' occurs more than once in a name. "a*b" fails on "axbyb" because only the first 'b' is tried, so a filter like "*.tmp" probably misses "a.tmp.tmp". A '?' right after '*' is also handled loosely. Names that plainly fit a pattern should match: a trailing part must line up with the end of the name, and '?' should stand for exactly one character inside these parts. Otherwise include and exclude rules silently skip files.

Today, after a '*', IsMatch reads ahead only up to the next '*' or '?' and looks for that literal with IndexOf from currentMatchCount. It takes the first hit and never moves on. That fails whenever the last literal run also appears earlier in the input. "a*b" on "axbyb" finds the 'b' at index 2, consumes 3 characters, and the final length check fails. When '*' is directly followed by '?', the run is empty and nothing is consumed. The remarks say the comparer uses no recursion at all.

I plan to extend each run after '*' up to the next '*' only, so a '?' belongs to the run. Each candidate position is then tested by calling IsMatch on an input substring as long as the run. The run has no '*', so that inner call compares at one position and goes no deeper. For a middle run, the first position at or after currentMatchCount that matches is enough, because the next '*' takes whatever a later position would have skipped. A run that ends the pattern is different: it must end the input. So I start at Math.Max(inputLength - wildcard.Length, currentMatchCount), test that one spot, and on failure jump j to inputLength so the loop exits and the match fails. The Math.Max also covers an input too short to hold the run. I am choosing this over full backtracking or a Regex translation because it keeps the present shape of the method. The remarks need rewording to mention the limited recursion.

Tests should pin down "a*b" against "axbyb", a '?' inside a run after '*', and a trailing run longer than what is left of the input. An exclusion pattern should also catch a name like "a.tmp.tmp", which the test file list now includes.